The sync runner in Galleto.Helpers no longer builds against the reorganized logging and sync code. It still uses the old log-type names and the old SyncV2 helpers namespace. Sync runs need to switch logging to the sync log and back to the application log, both on success and on failure, under the current naming.

Today the runner imports Galleto.SyncV2.Helpers. Before "SYNC STARTED" is written it sets ActiveLogger.ActiveLogType to EnumLogType.SyncLog, and afterwards it sets it back to EnumLogType.MainLog. That reset happens after SyncEnded on success, and also in the catch block, which releases the mutex, calls SyncEnded, resets the type, logs through SyncLogger and rethrows. The enum now uses App and Sync. Program initializes AppLogger and SyncLogger with those names via ToString(), and LoggingHelper builds the Sync.log and App.log paths the same way. So the old member names are gone, and reviving them would split log names from file names.

I'll swap in EnumLogType.Sync and EnumLogType.App at all three places and import Galleto.SyncV2 instead of its Helpers sub-namespace, since SyncStatusHandler and related types have moved around. Which types this file actually pulls from there still needs a look. The order of steps in both paths stays as it is. A test should check that ActiveLogType is Sync during a run and App after both a normal finish and a thrown exception.